Every gateway test item starts with the same UI step: clear the gateway testing log, show the begin time, save that time into the item's result file, and enable the run/stop button. Today this step is copied out in several places, including the IMD and CW interference items. The copies can drift apart, so all items should begin the same way from a single source.

Right now the IMD and CW interference routines each build their result file name (the _GW_IMD_RESULT.ini and _GW_CW_INF_RESULT.ini files under PrjData.DutPath). Each then runs its own Invoke block. That block clears RTB_GW_TESTING_LOG, writes DateTime.Now into LB_GW_TEST_TIME, passes that text to Module1.save_gw_autotest_test_begin_time, and sets BT_RUN_GW_AUTO_TEST.Enabled. The generic item routine in another file has a third copy that uses get_gw_result_fname(idx). These copies are the same in effect; only the local `time` variable differs. I'll pull the block into one private helper that takes the result file name and still marshals onto the UI thread with Invoke. That keeps the callers on worker threads safe. I'm passing the file name in rather than computing it inside the helper, because IMD and CW interference use names that don't come from the item table.

The behaviour shouldn't change. The begin time is still read from the label after it is set, so the saved value matches what is shown. The button is still enabled afterwards. Invoke stays blocking, so the ordering against the following query_remote_cmd calls stays the same. A test should check that, for each item, the log is cleared, the begin time lands in the right result file, and the button is enabled before the first remote command goes out.